Resource3D can only be created by wrapping a native object that something else already supplies. A caller cannot create an empty Resource3D for native code to fill in. Once an object like that exists, it needs a clear owner. Otherwise it leaks, or it gets freed twice when Dispose and the finalizer both run.

Today Resource3D is a thin wrapper over a CGResource3D pointer in m_native, and there is no parameterless way to make one. I'm adding a public parameterless constructor that allocates a CGResource3D through Module1.@new, sized by sizeof(CGResource3D). Native code can then populate that object. Because this wrapper made the allocation, it has to free it. A wrapper around a pointer someone else handed it must not free anything.

So I'm adding an m_isFree flag, set only by the new constructor. I'm also adding DisposeNative, which calls Module1.delete only when m_isFree is set and m_native is non-null, and which always nulls m_native. That makes a second call harmless, which matters when Dispose and the finalizer both run. Resource3Ds and the other wrappers follow the same pattern. I still need to check that the existing release path actually calls DisposeNative. A test should confirm three things: a borrowed pointer is never deleted, an owned one is deleted once, and calling dispose twice is safe.